Obelisk's AI mail categorisation decides a category for each message but stores nothing. The category is only logged as "created but not persisted". Listing categories always comes back empty, looking one up always returns nothing, and creating a category is only logged. Because of this, filtering mail by category type, category or tag, the categorisation statistics, and managing the category and tag catalogue have no real effect. Categories, tags and the category given to each message should be saved in MongoDB and read back correctly. Recategorising a message should replace its earlier category, not add a second one.

Right now EmailCategorizationService works out a category for a message and then only writes a log line saying it was not persisted because a category repository is needed. GetCategoriesAsync returns a new empty list, GetCategoryAsync returns null, and creating a catalogue category builds the object and logs that it was not persisted. The service takes only EmailMessageRepository and a logger, so nothing it could write categories or tags to ever reaches it. The training rows already live in MongoDB and the ML.NET model is trained on them, so only this part is missing.

I plan to give the service an EmailCategoryRepository and an EmailTagRepository and route the existing methods through them. Categories go in one EmailCategory collection that holds two kinds of record. Catalogue entries have no EmailMessageId. The category a message received has its EmailMessageId set. GetCategoriesAsync filters to the records without a message, so the catalogue is never mixed up with per-message results. Storing the category on the EmailMessage document would also work, but it would spread category data across two shapes. Keeping everything in one collection lets stats and queries by type read a single place. When saving a message's category, I delete whatever that message had before and then insert the new record. That keeps one category per message, which is exactly what RecategorizeEmailAsync needs.

There are edge cases to handle. Deleting a catalogue category a second time has to return false, not throw. An update replaces the whole record under the given id and reports false when no such id exists. Catalogue records and per-message records share the Name and CategoryType fields. Looking up messages by a catalogue category should therefore probably go through its CategoryType, not through its own id, since no message points at catalogue records. Tags presumably follow the same pattern: looking up messages by a tag id has to resolve the tag's name and match it against the tags the categoriser attached, such as "meeting" for the work mail. I still need to check exactly how EmailTagRepository stores them.

Several other things must change along with this. The new repositories need DI registrations. The test resolves EmailCategorizationService by its concrete type and expects the same instance as the one behind IEmailCategorizationService, so the registration probably needs to expose the singleton under both types. Until now the existing training test cast the interface to the concrete type, and that cast goes away once the concrete registration exists. The test setup currently drops only the AiTrainingData collection. It also has to drop the EmailCategory, EmailTag and EmailMessage collections so that earlier runs do not leak counts into later ones.

The new test should cover the whole round trip. It inserts three messages: work-like, sale-like and plain. It categorises all three and then recategorises the sale as Promotion. It then checks that Work returns only the work message, that Marketing is empty, and that Promotion returns only the sale. The stats should report three total, one focus, two other, one Promotion and one "meeting" tag.

The catalogue half of the test creates "Office" as a Work category and checks that it is the only catalogue entry, since the three per-message categories must not appear there. It checks that the category finds the work message, that renaming it to "Desk" takes effect, that the first delete succeeds and the second fails, and that the catalogue is then empty. Tags get the same treatment: create, list, find the work message by tag, rename to "calls", delete, and confirm that looking the tag up then returns null.